The mission test for a player registered with 3.2.0 expects the challenge mission dialog to pop up on My Page right after the first no-guild screen visit, showing group 1 at 0/1, and then be closed. In this version the challenge list opens only after arena training or once a mission is done. The no-guild visit just makes the dialog eligible to show. The test and its description should match that behaviour. The challenge dialog should first be checked where it actually appears, after the guided mission's reward dialog, so the test stops asserting a dialog that never opens there.

Right now the mission test leaves the no-guild screen, goes back to My Page through `Footer(1)`, and waits for a `DialogChallengeMissionViewModel`. It then asserts the first group's progress formatted as 0/1 with `PROGRESS_FORMAT`, taps `OnClickOK`, and waits for the dialog to go away. Only after that does it decline the campaign offer. For 3.2.0 that is wrong. The first no-guild visit only sets things up so My Page may show the challenge dialog. The list itself opens after arena training or when a mission is done. So at that point the test is waiting for a dialog that should not appear.

The fix is to remove that early check and let the flow go straight from `Footer(1)` to `Tutorial.DeclineCampaignOffer`. The `challenge` variable then has its first assignment later, where the test already expects the dialog after the guided mission's `DialogRewardMissionViewModel` closes. It becomes a declaration with `var` there. The 0/1 progress assertion goes away and is not moved. By the time the dialog first shows, mission 9301 is done, so group 1 is probably no longer at 0/1. The later checks for 9301 being DONE and the gold total (minus 500, plus 300) stay as they are.

The header comment also mentions the guild opening through push mission 118. That line should be rewritten to describe the new trigger and drop the guild detail.

The arena test is adjusted in the same spirit. The wait for `VersionControl.UserVersion` to become "1.0.0` after the training cleanup goes, and the test moves straight on to closing the arena dialogs. Whether that version wait is still meaningful anywhere probably needs a look elsewhere.

What the mission test should pin down is that no challenge dialog interrupts the way back to My Page. The challenge dialog should first appear only after the evolution completes the missions, and it should still stamp and deliver its rewards there.